Going to an order that already has copies gives the wrong next copy number. With A12(9), A12(10) and A123(20) stored, Go on A12 should hand over A12(11). Also, after taking up a pending pickup and backing out, Go on a stored delivery should open a fresh delivery-only copy, for example D200(1), and not carry over the earlier pending record.

GetCurrentMaxNumberOfDuplicateOrder runs a LIKE "id%" query sorted by OrderId in descending order, then takes the copy number from the first row and stops. That sort compares text, so "A12(9)" comes ahead of "A12(10)". Longer ids such as "A123(20)" also match the prefix and can land first. The result is a number that is either too low or belongs to another order. Sorting numerically in the query would still let the longer ids through. So instead I walk every row and skip any whose OrderId, once regexOfFetchOrderId is stripped and the result trimmed, is not exactly the requested id. That pattern is probably what removes the "(n)" suffix. From the rows that remain I keep the Math.Max of GetCurrentDuplicateOrderNumberFromOrderId. A bare id with no suffix still counts, and its number should come out as the low base. The doc comment needs rewriting to describe this.

The second fault is in the Go branch that makes a new copy for a pickup-state order or a Delivery or Complete status. It sets OrderId from GetNewIncrementalOrderIdFrom and calls InsertInspectionDetail, but _pendingInspModel can still hold the record from an earlier Go on a pending pickup. I clear it first, as the new-order path probably does.

Tests should pin two things. With A12(9), A12(10) and A123(20) stored, Go on A12 hands over A12(11). After taking up P100 and backing out, Go on D200 reaches VehicalInfoView with D200(1) and OrderStatus Delivery.